Installing Garmin maps fails on machines where the MapSource registry key doesn't exist, because the installer crashes while trying to create its MapInstall entry. The install should succeed on a clean machine and create any registry keys it needs, on both 64-bit (WOW6432Node) and non-Vista layouts.

Right now, when MapInstall can't be opened, MapInstaller reopens the parent key (SOFTWARE\WOW6432Node\Garmin\MapSource or SOFTWARE\Garmin\MapSource) with OpenSubKey and calls CreateSubKey("MapInstall") on what it gets back. If MapSource is missing too, OpenSubKey returns null and the next call throws a NullReferenceException. So the install only works when Garmin or MapSource software has already created the parent. I'll call CreateSubKey on the root with the full path ending in MapInstall. That builds every missing level in one step and opens the key writable if it already exists. I could add a second null check and create MapSource separately, but a single full-path CreateSubKey is simpler and also covers a missing Garmin key. The later code still opens "00000001" from registryKey2, which is now never null here.

For the test, I'll delete the whole MapSource key tree before running Install(true) and assert that it succeeds. That pins down the missing-parent case. The deletion is non-throwing, so the test still works if the key was never there.